When the test UI driver meets a dialog other than a file dialog, it closes it at once with the fixed answer. A test cannot fill that dialog in the way a user would, such as entering text or picking options. Tests need that to exercise those paths. The existing automatic answering should stay the default.

Today, for any dialog that is not a file dialog, the loop records the form's type name in Dialogs when AnswerOtherDialogs is set, then sets f.DialogResult to Answer. A test has no point at which to touch the form first. I will add a public OnDialog callback taking the Form and run it after the type name is recorded and before the answer. This mirrors the existing hook that runs after a file dialog is answered. It keeps the driver generic instead of special-casing each dialog type.

After the callback, the dialog may already be done. The handler might click OK itself or close the form. So I only set Answer if the form is still Visible and its DialogResult is still None. Otherwise I would overwrite a choice the test made on purpose. A test should pin down three things. A handler that sets its own result keeps it. A handler that only fills fields still gets Answer. With no handler, the behaviour is unchanged.